Entities that expose their data through properties do not behave like field-based entities when they hold other entities. Writing one with a nested entity or a list of them fails or gives wrong output. Reading one back loses an earlier parse error when a nested element loads fine. An entity with no data is not reported as empty, and the parse messages may end up in the XML. Text containing "]]>" breaks the generated XML. These entities should round-trip nested data, report errors reliably, and treat only real data as content.

In the property-based base class, isEmpty walks every public instance property and treats any non-null value whose trimmed string is neither empty nor "0" as content. ErrorList and WarningList are probably properties here and probably always set. A list's ToString gives its type name, so a brand-new entity would never count as empty. toXml walks the same properties. The list branch throws for any item whose type does not derive directly from Base, so the message lists would probably either make it throw or be written out. In both places I skip the two names explicitly, because they hold parse messages, not data.

The nested calls are the real bug. toXml and load call toXml or load on the nested object through objectType.InvokeMember. objectType is the type of the outer entity, while the nested object's type derives from Base. The lookup probably finds a member on a type that the target is not an instance of, which should fail. Calling InvokeMember on typeof(Base) resolves the method on the type the nested object actually derives from, and dispatch still reaches its own override. In load, the result was assigned with a plain "=". A nested element that loads fine therefore overwrote a false set by an earlier unknown element. Using "&=" keeps any earlier failure. The field-based class needs the same "&=" fix. Its isEmpty should also read fields rather than properties, since its data lives in fields.

String values go into CDATA sections. Any "]]>" inside the text ends the section early and breaks the document. I split it into "]]]]><![CDATA[>" so the text reads back unchanged. The field-based class gets the same escaping. Empty strings are still left out as before.

A test needs a field-based entity and a property-based entity, each holding a nested entity. For both, loading XML that has a bad or unknown element before a good nested one must return false and still fill the nested name. Writing the property-based one with a single nested entity and a list must contain both CDATA names, and nothing from the parse messages. isEmpty must be true for fresh instances and false once a value or nested entity is set.